The horse movement code uses a local named verticalForce in three places, but it only ever holds the rigidbody's velocity and only its x (horizontal) part is changed before it is written back. The name says vertical and says force, and both are wrong. A reader can easily think the nitro boost, walk or tap handlers push the horse upward. Rename the local so it says what it holds. Gameplay must stay exactly the same. This is a readability cleanup only.

In HorseController the same three-step pattern appears three times: in the nitro branch, in walk(), and in the tap handler that spends currentEnergy. Each one reads GetComponent<Rigidbody2D>().velocity into a Vector2, clamps only its x, and assigns it back. The clamps differ. Nitro adds forwardAcceleration * 0.27f and caps at forwardVelocityLimit * 1.1f. Walk adds 1.6f and caps at 7.0f. The tap adds forwardAcceleration and caps at forwardVelocityLimit. All three floor at 0.0f. The local holding the vector is called verticalForce, but it is neither vertical nor a force. It is the whole velocity, and only its horizontal part changes.

I am going to rename it to velocity in all three places and leave everything else alone. The name sits next to the property access .velocity, but as a local Vector2 that reads naturally. I could have pulled the repeated read-clamp-write into a helper, since the three blocks differ only in increment and cap. That would change structure and widen the review, though, and the goal here is only to make the intent clear. The same kind of rename is being made elsewhere, such as deltaY becoming deltaX in ScreenSnapping and removeLayers becoming addLayers in LevelGenerator. So a plain rename fits the rest of this work.

The edge cases are scoping and shadowing. Each verticalForce is declared in its own block or method, so renaming each one cannot collide with another. I still need to check that no field or parameter named velocity exists in HorseController, or the local would shadow it. Behaviour must not change. A test, or a quick play check, should confirm that walk, tap and nitro still give the same x velocity with the same caps, and that y velocity is left as it was.